The maintenance view model raises property-change notifications using hand-typed property names such as "Elapsed", "CanPreview" and "ActionReason". Nothing catches these strings when a property is renamed, so a rename can silently stop the UI from updating the elapsed time, the preview availability or the action reason. Notifications should stay tied to the actual properties, so that renames are checked at compile time and cannot quietly break the bindings.

Today `Tick` calls `Changed("Elapsed")` after flushing the count and action progress. The handlers attached to each `MaintenanceChoice` call `Changed("CanPreview")` and `Changed("ActionReason")`, and there are two of them: one inline in the analysis result loop and one in `AddChoice`. These are plain string literals. If any of those properties is renamed, the build still passes while the bound views stop refreshing, and that failure is easy to miss. Replacing each literal with `nameof(Elapsed)`, `nameof(CanPreview)` and `nameof(ActionReason)` ties the notification to the member itself. The emitted strings stay exactly the same, so there is no behaviour change today.

I could also switch `Changed` to use `[CallerMemberName]`. That only helps when the notification is raised from inside the property's own setter, and here these are computed properties raised from elsewhere, so the name has to be passed explicitly. `nameof` is the right fit. The inline loop in the analysis path duplicates what `AddChoice` does. Folding it into `AddChoice` is a separate cleanup, so I'm leaving it alone for now. Other string-literal `Changed` calls probably exist in this file and in related view models and still need a look. A test can subscribe to `PropertyChanged`, toggle a choice, and assert that notifications arrive for `CanPreview` and `ActionReason` under those exact names.